Galileo's combined-pricing better-fare search no longer fits the UAPI session base. It is declared as an override taking generic interface arguments (context, booking, improvement instance, office pricing), while the sessions now receive concrete data-fabric types. Galileo should run its cryptic better-fare search for combined pricings the same way Apollo and Travelport sessions handle optimisation.

Today GalileoSession.FindBetterValueAsync for a GdsCombinedPricing is a public override. It takes IContext, IGdsBook, IImprovementProposalInstance and IGdsFindOfficePricing. The sibling sessions now get their optimisation calls through OnFindBetterValueOnTicketingPccAsync and OnFindBetterValueOnNonTicketingPccAsync, which take DataContext, GdsBooking, SchemeInstance and GdsOfficeInfo. Galileo's combined search should be a plain public method with those same concrete types, called from its own entry-point overrides. I drop the override rather than change the base to match, because the base's hooks are the single dispatch point. That means checking that nothing still calls the old interface overload. The body stays the same: it prepares the cryptic session, bails if CrypticSession is null, and keeps the outer finally that ignores uncommitted cryptic changes unless the commit path cleared ignoreRequired.

With the body compiled against the data fabric types, a bare History probably resolves to EVDEFEN.Travel.Travelport.History. That namespace is found through the enclosing namespace before any file-level using, so I alias History inside the namespace to EVDEFEN.Travel.DataFabric.Gds.History. A test should check that a combined pricing on a Galileo booking reaches this search. It should also check that a failed pricing still leaves the cryptic changes ignored.